When replacing a stored file of the same type fails (for example the old file cannot be deleted), the error is shown but the handler keeps going. The user may then get further prompts or actions. A failed replacement should stop there, as success and declining already do.

The handler loops over the stored files and treats any file whose name contains Name1 as a match, whatever its extension. When the user confirms, it deletes that file, updates the type's XML entry and copies the new file. When the user declines, it closes without copying. The comment says success or decline ends the handler at the first match. The catch block is different: it only shows ex.ToString() in a MessageBox and then falls back into the loop. The loop goes on to the next file, so a second match can prompt or replace again, and whatever follows the loop probably runs after a half-finished replacement.

The smallest fix is a return right after the message, so failure ends the handler the same way the other two outcomes do. I update the comment to list failure too. I am not trying to roll back a partial delete or XML update. A test should make the delete or copy throw, for example on a locked file, and check two things: exactly one error message appears, and no second confirmation or copy follows, even when another stored file shares the prefix.